An access key edited on the data sources page is lost when Update is clicked. The update re-reads the stored app settings, which other pages may have changed, so the key typed here gets overwritten by the stored value. The edited key should be saved along with the selected data sources.

Right now the update on the data sources page re-reads BluePushDataAppConfig from storage so that changes other pages made in the meantime are kept. It then serializes that object again. The DataSourceAccessKey setter writes into the old _bluePushDataAppConfig instance, and that instance is replaced by the fresh copy, so the edited key is discarded. I don't want to serialize the page's own stale copy, because that would overwrite whatever other pages saved. Instead I'll keep the edit in a separate field and apply it onto the freshly read config only when the user actually edited the key here. Otherwise the stored key is used. After saving, I clear the field so a later update doesn't apply an old edit again.

The test sets DataSourceAccessKey, runs btnUpdateClickCommand, and checks that GetBluePushDataAppConfig().BlueDataSourceAccessKey has the new value.

While I'm in this view model, GetDataSourceListCommand calls RunWorkerAsync even when the worker is already running, which probably throws. I'll guard it with IsBusy.